Pausing the game today only shows the cursor and the menu. The world keeps running behind it: enemies and items keep spawning, item timers count down, and the lantern keeps moving. Pause should really freeze gameplay, and resuming should carry on where it stopped. A level that is loaded while paused must not start frozen.

In GameManager, pausing sets paused to true and shows the cursor, and unpausing clears paused and hides the cursor. Both happen in the key toggle, and unpausing happens again when the Back button is clicked. None of these paths touches Time.timeScale, so anything driven by Time.deltaTime or timed waits keeps going. That includes spawns, item timers and the lantern. I'll set Time.timeScale to 0 on pause and back to 1 on every unpause path, including the Back button.

Setting the scale alone leaves one hole. The scale is global and outlives scene loads, so leaving a level while paused would leave the next level at 0. Restoring 1 in OnDestroy covers that. The test should pin down three things. While paused, a wait past 10 seconds spawns nothing and leaves the lantern in place. After Back, the lantern moves again. A level change that follows Escape still goes through.